Level16 fails with a null-reference error as soon as gameplay touches the per-player "searched for" and "found" item arrays or the index arrays. They are never given storage. Loading, playing and saving the level should work without crashing.

Four int array fields in Level16 are only declared: currentPlayerDaLiSeTraziDatiPredmet, currentPlayerDaLiJeNadjenDatiPredmet, nizKojiPamtiIndexe and nizIndexaDaLiSeTraziDatiPredmet. Nothing allocates them, so they start as null. Any code in the other partial files that indexes them throws. That probably includes the gameplay load reached from InitLevel and the routine that rebuilds the player file. I could allocate them in InitLevel or in a Unity callback. Field initializers are simpler, though, because they guarantee the arrays exist before any method runs, whatever order Unity and the level code use.

The two item arrays are sized by UKUPAN_BROJ_PREDMETA, so that name has to be a compile-time constant or static for the initializer to compile. I still need to check that. The two index arrays get 12 slots, and I should confirm nothing writes past that. The arrays are now created once per component and not once per level, so I also need to look at whether the load code resets their contents between runs. A test should load the level, find items and save without errors. It should also check the array lengths.